The Grafcet JSON loading code has leftover clutter. The deserialized step list goes through a throwaway local before it is stored, and the step-type lookup loop appears twice in a row. Clean this up so the loader is easier to read and maintain, without changing its behaviour.

When loading, the code deserializes grafcet_json into a local named square1, assigns that local to json_step_list, and loops over square1 to print each StepAction. Later, while building each step from json_s, the loop that matches json_s.StepType against step_type_string and sets s.step_type runs twice back to back. The second pass finds the same index and writes the same value, so it does nothing except add noise. I'll assign the deserialized result straight to json_step_list and loop over json_step_list. I'll keep one copy of the step-type loop, the one under the existing comment, and leave the step_action assignment and the rest of the mapping alone.

If deserialization gives back null, the foreach fails the same way as before, and the surrounding try still handles it. So there is no change in behaviour to guard against. A useful test loads a small JSON list with several step types and checks that each step gets the right step_type and step_action.